Rows from the second and later copies of a repeating group (QBI deduction, loss netting carryforward, Form 8995) get the wrong element group. The source numbers rows from 1 within each copy, so these rows should keep that number. Today they are mis-numbered, and a copy of 0 throws.

Right now this slot factory takes the third segment of the source slot and divides `ds.LastSegment.OriginalElementGroup` by `theSegment.Copy`. It stores the result with the copy in `_qbiDeductionNodes`. That division only makes sense if the source counts rows across copies, scaled by the copy. It doesn't: each copy starts again at 1. So row 1 of copy 2 gives 1/2, which integer division makes 0. The row lands in the wrong place, and a copy of 0 throws DivideByZeroException. Guarding against zero would stop the throw but keep the bad numbers. The right fix is to use OriginalElementGroup as it is and still pass `theSegment.Copy` on for the block numbering.

The same division appears in the loss netting factory and in the Form 8995 factory. Both need the same fix. In the Form 8995 one, the X8995-W `copy++` workaround stays, but the element group there is no longer computed from the copy, so its comment needs updating. Tests should use within-copy numbering (N[1;1] in the second copy) and check that it maps to 101. A second spouse copy should map to 201.